In the branch of the customize-button handler that turns a FilePathModel into a ProgramScene, the new scene sits in a local called `md1`. Beside `md`, that name reads like a typo and tells a reader nothing. I want a descriptive name so the code is easier to follow. Behaviour must not change.

When the Tag on `customize_btn` is a FilePathModel, the handler builds a ProgramScene from it. Name, ProgramType and ImagePath are copied across, and FileTargetPath becomes Filepath. The scene is then stored in `dic_mode_p[SelectMode]`. The comments say `dic_mode_p` is the caller's own dictionary, which GetDic returns. They also say Init_customize_btn and set() read the target path back from Filepath. The only problem is the local `md1`. It looks like a second FilePathModel next to `md`, when it is really the scene being stored.

I'm renaming it to `scene` and leaving the object initializer and the dictionary write alone. The local is used only in those two places inside this branch, so nothing else in the file or the project needs to change. No new test is needed. At most, an existing test that checks `dic_mode_p[SelectMode]` holds a ProgramScene whose Filepath equals the model's FileTargetPath should still pass.